Function modifiers are checked throughout the compiler by bare numeric positions in the modifier array, such as F_Modifiers[3] for static functions. When reading the call-parsing code it is not obvious that "3" means static. Every check against the static modifier in this parser, and the other modifier checks across the project, should read by meaning rather than by number. Compiled output and error messages must stay exactly the same. This matters because a misremembered index silently tests the wrong modifier, and nothing in the code shows which one was meant.

In this parser, a resolved function's static flag is tested through ((C_Fun)Fun.Obj).F_Modifiers[3] in four places. When the flag is set, the receiver X_V is added as the first item of the call expression. The same flag decides whether a non-matched call sets Mod. It decides whether an opening "(" is required: more than one parameter for a static function, any parameter for a non-static one. It also picks the argument offset Mp, which is 1 for static and 0 otherwise. All of these read the same slot, and the bare 3 is the only clue that it means "static".

I want each of these tests to name the slot as C_Fun.E_fun_mod.STATIC. The code already groups modifiers by owner kind: functions, classes and variables each have their own array. So the names should be scoped the same way, with C_Fun.E_fun_mod, C_Type.E_class_mod and C_Var.E_var_mod. A single shared set of names would not work, because the same number means different things for different owners. For example, 2 is native on a function but trap on a variable. Before relying on the names, I still need to check that each one maps to exactly the integer it replaces, and that F_Modifiers accepts it as an index without changing how the array is read. Otherwise behaviour shifts quietly.

The other modifier users have to move at the same time so the project stays consistent. That means the static-parameter check in the expression code, the Write lookup, the unused-function and unused-class pruning, the main-function "must be static" check, the test-selection checks, and the code generator that splits static and non-static methods. A test should pin down that behaviour is unchanged. A static function called on a value still takes that value as argument 0 and reads the remaining arguments from position 1. A static function with a single parameter needs no parentheses. A non-static main still reports "Main function must be static".